The switch sync comparison code no longer builds against the updated shared schema and logging definitions. Several enum members and schema fields it relies on have been renamed: the database-type value, the service-log notification level, the comparison result and state columns, the port detail to port group link field, and the way a schema exposes its field list. The comparison should build again and behave exactly as it does now. Matched, differing, unmatched and not-in-switch records must get the same codes, and the bulk insert and logging must keep working, because sync projects depend on these results.

The comparison code checks whether the DAO helper targets SQL Server. If it does, it opens a SqlConnection and uses SqlBulkCopy to write the results, building one column mapping per schema field by PermName. During the compare it marks each switch row with a result code: 0 with state 2 when a matching row is found, 1 when the keys match but the data differs, 2 when no match exists, and 3 for cairs records that are missing from the switch. The report results table defaults the state column to 0. A raw SQL join finds the xx port GUID across port detail, port group and switch, and progress goes to the service log at the notification level.

Each of these now points at a name the shared definitions no longer have. EnumDBType.SQL is now SQLServer. NotificationLevel.Notifications is gone, and the matching everyday level is Standard. Other parts of the solution are being moved the same way, with Notice going to Standard and Debug going to Diagnostic. SwitchSyncCommonFields.ComparisonResult is now Record_State, and ComparisonState is now Processing_State. PortDetail.Fields.PortGroup is now PortGroupGUID. The schema object no longer exposes DBFields on its declared type. The field list is reached as DataFields through Utilities.IClsDataDefinition.

I'll rename each reference in place and leave every numeric code and every control path as it is. I could add aliases or compatibility members to the shared enums so this file keeps compiling, but that would leave two names for the same column or level and go against the cleanup happening elsewhere. For the field list I'll cast schemaObj to Utilities.IClsDataDefinition with DirectCast and read DataFields. I believe the concrete schema types implement that interface, but I still need to check. If one didn't, the cast would throw at run time inside the bulk-copy block, not at compile time. A TryCast with a fallback would hide that problem, and I'd rather it fail loudly.

The column names reach the DataTable and the server through ToString on the enum members. That means the report results table built by InitReportResultsTable, and the destination table used by the bulk copy, must now have columns called Record_State and Processing_State. If the database table or the table setup still uses the old names, the compare will fail on the row item assignment, or the bulk copy mapping will be rejected. The bulk copy maps every schema field by PermName, so every field in the schema's DataFields list has to exist as a column in the data. The existing comment already says fields added at run time are not written, and that does not change. The PortGroupGUID rename only changes which field name Fn resolves, so I need the generated SQL to still join on the port group GUID column.

Other files in the solution probably still use the old names, either for these fields or for the older log levels. I'll search for the old identifiers outside this file too, and I'll check whether any consumer reads the result codes by the old column names. A screen, a report or the auto-update step could all do that.

To test, the build has to succeed first. After that, a comparison run against a small dataset should cover a matched row, a key match with different data, an unmatched switch row and a cairs-only record. Those rows should end up with result codes 0, 1, 2 and 3, with state 2 on the matched row and 0 on the others. On SQL Server, the bulk insert should write rows with the right project GUID and no mapping errors. The xx port GUID lookup should return the same port as it did before the rename.